The Hangfire metrics collector in the background worker has names that make it hard to read. A field is misspelled "Gague", and the statistics result is held in a variable called "statasDto". A related backoff delay function and a JSON contract resolver have the same problem, using throwaway names such as "attempt2" and "t". Anyone reading or grepping this code trips over them. The names should be spelled correctly and say what they hold, so the code reads clearly and searches for "Gauge" find every gauge. Behaviour, metric names and emitted values must not change at all.

In the metrics class, each gauge is fetched from metricsManager by metric name in the constructor and stored in a field. UpdateHangfireMetrics sets the enqueued gauge once per queue, labelled with the queue name. It then reads monitoringApi.GetStatistics() and pushes Recurring, Scheduled, Processing, Succeeded, Failed and Deleted into their gauges. Retries and Awaiting are only set when they have a value. Every other gauge field ends in "Gauge" except _enqueuedGague, so a search for the correct spelling misses it. The local statasDto is a typo too. The problem is only in the names. Nothing here is a functional bug.

The fix is a pure rename. I will change _enqueuedGague to _enqueuedGauge in the declaration, the constructor assignment and the per-queue Set call. I will rename statasDto to statistics, because the method it comes from is GetStatistics. I considered a rename that also reshapes the code, such as pulling the statistics block into a helper, but I decided against it. Mixing that with renames makes the change harder to check and risks behaviour drift. I am also leaving the metric name strings like "hangfire_current_enqueued" untouched, because dashboards depend on them. The field is private, so nothing outside the class should refer to it. The compiler will confirm that.

The same cleanup applies in two sibling files. In the retry delay function, attempt2 becomes clampedAttempt. It holds attempt clamped to between 13 and 200, and the result is clamped to between 1 and 3600. The arithmetic stays exactly as it is. In the contract resolver, the variable t in ResolveContractConverter becomes converter. The logic that nulls out an OutputBaseConverter is unchanged, including the exact type check with GetType() rather than an "is" test.

Because none of this changes behaviour, a build that compiles is most of the verification. A test worth having, if none exists, would check the delay function at its bounds: attempt 13 gives 60 and attempt 200 is capped at 3600. It would also check that the resolver still returns null for OutputBaseConverter and passes other converters through. For the metrics class, a test with a fake monitoring API could assert that each gauge gets its value. It could also assert that the retries and awaiting gauges are left alone when those values are null.